Several helper methods in the mod's modules take optional parameters that no call site actually uses, such as a skin unlock requirement. These unused knobs clutter the helpers and hint at features the mod does not offer. Trim the helpers down to what the mod really uses.

CreateSkinDef currently takes an optional unlockableDef that defaults to null and assigns it to skinDef.unlockableDef. The doc comment says this builds a skin that shows the model under root with the given renderer infos, and nothing about locking it. Probably every caller leaves the parameter at its default, so skins end up with a null unlockable anyway. The same pattern shows up elsewhere. The skill helpers accept a hidden flag that feeds hideInCharacterSelect, and the AI AddDriver takes a minDistance that every call passes as 0f. I am dropping these parameters rather than keeping them "just in case". A default argument that nobody overrides only makes the API look richer than the mod is.

Once the parameter is gone, SkinDef.unlockableDef stays at its own default. I should confirm that is null, so skins remain freely selectable. Next I need to search for any call site that passes a fifth argument to CreateSkinDef, because that call will stop compiling. A quick check that the default skin still appears in character select without an unlock is enough verification.